Callers that want centred text pass `XNTextAlignment` under two different spellings. Some screens use `Center` and others use `Centre` for the same intent. That is confusing, and it is easy to pick the wrong one when writing new UI code. We want a single, unambiguous name for centred alignment, used the same way by every screen that draws centred text: the timer, the instruction overlay, menus, message boxes and credits.

At present the screen timer texts `minutesText` and `secondsText` pass `XNTextAlignment.Center` to the `XNTextE` constructor, and the instruction overlay passes it to `Initialise` in `ShowInstruction`. Elsewhere, the credits screen and the moral-choice popup pass `XNTextAlignment.Centre`. The other centred callers use `Center`: the chest bonus, message box, announcements, fires, gamertag and main menu copyright. Having two spellings for the same alignment is the problem itself. Each reader has to wonder whether they behave differently, and new code picks one at random. I'm settling on one member, `Centered`, and renaming the enum value so that neither old spelling survives.

Keeping only `Center` or only `Centre` is an alternative, but either choice leaves someone "corrected" on their spelling. A neutral, unambiguous name ends the debate. The enum definition in the XN library changes alongside this, probably removing the old members. Every call site then has to move at once or the build breaks, which includes the helper and screen files plus this file's timer and `ShowInstruction` call. Left alignment and the other members stay as they are. The overloads taking a font versus the default font both need only the argument swapped. A test should check that text created with `Centered` is positioned around its given point exactly as the old centred value was, so the on-screen layout does not shift.